Several methods in CommonAvatarBuilder name their locals after the helper call that produced them rather than after what they hold: componentOrAttach for the "World" dynamic variable space, orAddPositionStream and orAddRotationStream for the per-user transform streams, orAddScaleStream, and componentInChildren for a user's LocomotionController. The names make the avatar setup code harder to read and review, because you have to trace each call to learn what the variable is. I want these locals named for their role, with no change at all to how avatars, streams or locomotion are built.

In CommonAvatarBuilder, several methods fetch something through a get-or-add or search helper and then keep it in a local named after that helper. The "World" DynamicVariableSpace on the root slot is held in componentOrAttach. The view setup, the body-node setup and SetupStreamSync hold their streams in orAddPositionStream and orAddRotationStream, and SetupStreamSync also holds orAddScaleStream when scale is set. UpdateLocomotionForAllSpawnedUsers calls each user's LocomotionController componentInChildren. The names say how the object was obtained, not what it is. The other files touched alongside this one have the same habit, for example CharacterColliderSetterTool's CommonAvatarBuilder local and ConfirmationHandlerHelper's ConfirmationHandler local.

The code works. The problem is only readability. In SetupStreamSync, for example, the root-space block calls SetUpdatePeriod with orAddPositionStream.Period and orAddPositionStream.Phase, and a reader has to stop and remember that this is the position stream. I'll rename to variableSpace, positionStream, rotationStream, scaleStream and locomotionController. Those names match the field or method they are wired into, such as PositionStream, RotationStream, ScaleStream and LocomotionModules, so each assignment reads as a plain connection.

I could instead inline the calls, writing GetOrAddPositionStream directly into the PositionStream.Target assignment. That fails in two places. The view setup hands the same two streams to viewReferenceController.Init. SetupStreamSync reads the position stream's Period and Phase again later. Each stream has to be fetched once and reused, so keeping a local with a better name is the right shape. I'll also leave streamOrAdd in the root-space block as it is for this pass. Renaming it as well would be consistent, but it is a separate decision.

The risk is name collisions. In SetupStreamSync the parameter scale is a bool and the new local is scaleStream, so they don't clash. I still need to check that no method already declares a local or parameter called positionStream, rotationStream, variableSpace or locomotionController further down. The view method is the one most worth checking, since it goes on to set up the head, the listener root and more after these lines. In UpdateLocomotionForAllSpawnedUsers, the loop variable locomotionModule is distinct from locomotionController, and passing the controller to InstallLocomotionModules stays correct. Every reference to a renamed local has to change with it, including the Init call, the SetUpdatePeriod arguments and the null check on the controller. A missed reference is a compile error, not a silent change, so the compiler will catch any slip.

Nothing outside these method bodies depends on the local names, so callers such as CharacterColliderSetterTool's EnsureWalkRun, EnsureZeroG and EnsurePhysicalFly, which call UpdateLocomotionForAllSpawnedUsers, need no changes. Their own locals are being renamed in the same spirit. The comments next to the renamed code describe behaviour, not variable names, so they can stay as they are.

A test should pin down that behaviour is unchanged. The "World" space still gets SpaceName "World" with OnlyDirectBinding true. The view node's TransformStreamDriver and ViewReferenceController still share the streams named "View". Body nodes still use streams named after node.ToString(). SetupStreamSync still uses name plus ".Position", ".Rotation" and ".Scale", and the root-space stream still copies the position stream's period and phase. UpdateLocomotionForAllSpawnedUsers should still destroy the old module slots, clear the list, and reinstall exactly one set of modules per user.